The generated level scenes (Stage_1_1 to Stage_1_18 and the bonus levels) show nothing behind the play area. They need a sky that fills the view, a scrolling layer and a parallax row of tiles that keeps coming round as the camera moves on. Bonuses, power-ups and the finish line currently count as ground, so the witch's and the tutorial's ground checks run into them. They should pass through these items, while Valnerel still picks them up. The "Limited paths" option should also really limit magic paths: paths that are used up must not come back.

Today the builder puts bonuses, the power-up and the finish line on the default layer 0. The ground mask is `1 << 0`, so every item is in it, and Valnerel's `collisionMask` reaches them only through that shared layer. The witch is built with that same ground mask, so her ground scans find the items too, and I expect the tutorial's scans do the same. The finish line is especially bad here: it is a trigger box 40 wide and 1000 tall centred at y = 0. A downward scan near the finish would strike it long before it reached the real ground top at -150.

I'll give the items their own layer, registered by name next to "Valnerel" and "MagicPath". That covers bonuses, the power-up and the finish line. I'll then add that layer to Valnerel's `collisionMask` so he keeps touching them. Leaving the items on layer 0 and taking layer 0 out of the scan masks isn't an option, because layer 0 is the ground itself.

For the background I'll build three things. The first is a sky, a `SpriteRenderer` with `FilledBackground`. The second is a clouds object with a mesh and a `TextureScroller`. The third is a "Hills" parent with a `LayerMover` at scroll factor 0.5, holding four `RepeatGround` tiles 500 apart at `GroundTop + 100`. The tiles only span about 2000 units, so stages longer than that depend on `RepeatGround` moving a tile from behind the view to ahead of it. I still need to check how it decides when and where to move a tile. I'll also check that setting the world position after `SetParent(..., false)` places each tile where I expect under a parent that moves itself. The sky needs a sprite, and the 4×4 one used for the corpse ghost is very small at one pixel per unit. I'll make one helper that returns a 64×64 blank sprite and use it for both.

The "Limited paths" option set only turns on `LimitMagicPaths`. The paths left still recover over time, so the limit barely holds. Setting `MagicRecoverPerSecond` to 0 on that set fixes this.

The power-up builder sets per-kind values inline: speed factor 1.5, resize scale 1.5, frog jump 2.5 at 60 degrees. The tests currently rebuild resize and frog power-ups by hand and set the same numbers again. I'd rather the component defaults carry these values. So `PowerUpResize.newScale` becomes 1.5 and `PowerUpFrogJump.jumpPower` becomes 2.5; `fixedAngle` already defaults to 60. The builder then only picks the type and sets the shared durations. Nothing uses the returned `BasePowerUp`, so the method can return nothing. I still need to confirm that `PowerUpSpeedChange`'s default speed factor matches the 1.5 the builder sets today, since it will no longer be set explicitly. The tests can then build their own power-ups with a small generic helper and one-second durations instead of cloning and swapping components.

For tests, the stage-2 run should go further, past `stepX + 400`. It should then assert that the first hill tile's x lies ahead of the camera's x, which proves tiles that fell behind came round. It should also assert that nothing logged an error. The power-up run should still pick up all three power-ups, including the frog jump lifting Valnerel well above the ground, now that they use default values. Valnerel collecting bonuses and reaching the finish must still work on the new layer, and the witch's behaviour near items should not change except that she no longer stops on them.